The FIX handling code compares message types and sets field values using bare literals such as "5", "0", "h", "A", "W", "V", '0' and '1', and builds its message factory from the string "9". Anyone reading the code has to know the FIX tag values by heart to tell what is filtered, logged or requested. One comment also wrongly says the market data request asks for top of book only. I want these values to read by their FIX meaning and that comment corrected. Behaviour on the wire and in the log must stay exactly the same.

The application callbacks branch on the MsgType header string. FromAdmin treats "5" as logout and returns early on "0" or "h". After logging, it sets loginStart when it sees "A". FromApp also skips "W". ToApp logs everything except "V". ToAdmin adds credentials on "A", queues "5" into logoutMsg and skips "0", and on "A" it masks tag 554 before logging. The trading session status request uses '0' for SubscriptionRequestType, and the market data requests use 0 for MDUpdateType, and '0' and '1' for MDEntryType. Both initiator setups pass "9" to DefaultMessageFactory. None of this is wrong, but nothing says what each literal means. The comment "skip when HeartBeat" hides that "h" (trading session status) and "W" (full refresh snapshot) are skipped too.

QuickFIX/n already defines named constants for every one of these values on its field classes. I plan to use MsgType.LOGOUT, HEARTBEAT, TRADING_SESSION_STATUS, LOGON, MARKET_DATA_SNAPSHOT_FULL_REFRESH and MARKET_DATA_REQUEST, plus SubscriptionRequestType.SNAPSHOT, MDUpdateType.FULL_REFRESH, MDEntryType.BID and OFFER. For the factory I will use QuickFix.FixValues.ApplVerID.FIX50SP2. I prefer these to local constants or a private enum. The library's values are the source of truth, and a second copy could drift. The library names also match the FIX spec wording people will look up.

I need to check that each substitution is value-identical. LOGOUT is "5", HEARTBEAT "0", TRADING_SESSION_STATUS "h", LOGON "A", snapshot full refresh "W" and market data request "V". SNAPSHOT is '0' and FULL_REFRESH is 0. BID is '0' and OFFER is '1'. The ApplVerID constant for FIX50SP2 carries the value "9". The types must match too. MsgType constants are strings compared with ==, which is value equality for C# strings. The char and int constants fit the constructors already used. Nothing should change on the wire. The comment next to the factory still says FIX 4.4, while the ApplVerID name now says FIX50SP2. That mismatch becomes visible, and the wording deserves a look, but it is a separate question from this cleanup.

The one semantic correction is a comment. The market data request sets MarketDepth(0), and in FIX that means the full book, not top of book. The comment claims "top of book only", so I will reword it to say full snapshots of the whole book. The code keeps asking for depth 0. The trailing "Bid = 0, offer = 1" comments become redundant with BID and OFFER. They are harmless, so I'll leave them. The comment on the trading session status request still explains '0', which remains accurate.

Edge cases are few because the values are equal. The main risk is choosing a similarly named constant with a different value. I must also confirm the using directives bring MsgType and the field classes into scope. The bare names already resolve for things like MDEntryType and TradingSessionID, which suggests they do. The project should probably be searched for any remaining literal message-type comparisons in other handlers so the style is consistent. Only this file is in scope now, though.

A test should pin down that behaviour is unchanged. Heartbeats and trading session status messages stay out of the log in both FromAdmin and FromApp, and full refresh snapshots stay out in FromApp. Outgoing market data requests are still not logged by ToApp. A Logon still gets credentials, still sets loginStart on receipt, and still logs with tag 554 masked. Logouts still go into logoutMsg. A built market data request should serialise to the same bytes as before: SubscriptionRequestType, MDUpdateType 0, MarketDepth 0, and two entry-type groups with 0 and 1.